Finding a second word before the first word's particle effect clears can corrupt the answer rows. For example, after dragging PLANETS and then PETAL in quick succession, row 1a should still read P L A N E T S once the particles are cleaned up, but letters from it get destroyed. Two smaller problems have the same root in state that is never reset. The continue panel keeps the 45 left padding after a 5-level chapter. The celebration reset also sets an invalid rotation instead of a neutral one. Rows, the continue panel and the character panel should all end up in a clean state.

When a word in panel 1 matches, the code stores the sub-row's child count in the field childlenth. particleOff runs about a second later. It visits every sub-row whose HorizontalLayoutGroup is disabled and destroys the children from index childlenth onward, on the assumption that the particles sit right after the letter boxes. The removed comment states this directly: the value lives in a field because particleOff needs it later.

The field is the problem. If the player matches another word inside that second, childlenth is overwritten with the new word's length. Take PLANETS followed by PETAL. The PLANETS sub-row has seven letters and seven particles. childlenth is now 5, so particleOff destroys indices 5 through 9 of that row. That removes T and S plus three particles, and leaves four particles behind. The new test drags PLANETS, then PETAL, waits 2, and asserts that row 1a still reads "P L A N E T S" followed by a newline. That pins down both failures: no letters lost, and nothing left over.

I considered keeping a queue of lengths, or capturing the length in a closure per Invoke. Both would be heavier, and the sub-row already holds the answer. It contains its letter boxes plus one particle per letter, so half its child count is the word length. Computing that inside particleOff for each row also copes with two rows whose layouts are off at the same time, each with its own length. Destroy is deferred to the end of the frame, so childCount does not shrink while the loop runs, and the indices from wordLength to 2·wordLength−1 stay valid. The one assumption is exactly one particle per letter. That matches the old code's own premise, which destroyed childlenth children starting at childlenth. The assignment to childlenth in the match path stays, since other code may still read it. I reword the comment there and the particleOff summary so neither claims the field drives cleanup.

While in this file I am fixing two reset bugs of the same kind. In chapterlevelnumber, only the 5-level branch sets padding.left on the HorizontalLayoutGroup of the continue panel's fifth child, to 45. The else branch is empty before its loop. A later chapter with a different level count therefore inherits 45 if the panel was used for a 5-level chapter first. Setting it to 0 in the else branch makes the layout depend only on the current chapter. I am updating the summary to say that.

The extrawordanim3of through extrawordanim7of methods disable the Animator on child 8, 10, 12, 14 or 16 and then assign new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a rotation, so the "reset" gives an undefined orientation rather than an upright one. The identity rotation is (0, 0, 0, 1), and all five methods need it. The summary's wording changes slightly to match.

For tests, the PLANETS-then-PETAL sequence is the main thing to lock down, because it only fails when the two matches overlap before the delayed cleanup. The existing assertions on PANEL, Already Discovered and the length message should still pass unchanged. The padding and rotation fixes are harder to see in text output. A check of padding.left after loading a non-5-level chapter, and of the character panel child's rotation after the animation stops, would cover them if the test harness exposes those.